Receipt and label printing garbles some text. On receipts, wrapped lines that are centred or right-aligned lose their alignment padding and come out flush left. A long unbroken word that contains a backslash or a double quote can be split right after the escaping backslash, which corrupts the printer command. Lines printed with word wrap turned off, and label lines, send backslashes and quotes unescaped, so the command breaks or prints the wrong text. Every line should print its literal text, keep its alignment, and never be split inside an escape.

In WordWrapText the wrap path sends each piece through AlignText and then calls Trim() on the result. AlignText probably pads the text to place it within the line width, so trimming afterwards throws that padding away. Centred or right-aligned wrapped lines then look left-aligned. The input is already trimmed before AlignText, so I can drop the outer Trim in all three places where a wrapped line is built. Alignment then survives. A centred Medium receipt line such as "aaaa bbbb cccc dddd" should print as " aaaa bbbb cccc" and then "dddd" with six leading spaces.

The hard cut is subtler. By the time a piece is measured, the text has already been escaped, so a backslash is doubled and a quote becomes a backslash followed by a quote. When no space is found, the piece is cut at length, and that cut can fall between an escaping backslash and the character it escapes. The piece then ends in a lone backslash. I detect this by counting the trailing backslashes, comparing the length before and after TrimEnd('\\'). An odd count means the last backslash is unpaired, and I cut one character earlier at length - 1. This only applies when spaceIndex <= 0. A space cut never leaves a dangling backslash, because a space is never an escaped character. I still need to check that the leftover text is taken from the new t_substr length and not from length, or one character would be lost.

The non-wrap branch takes the text before the first LF, cuts it to length, and sends it as it is. I escape it the same way as the wrap path, backslashes first and then QT. Doing them in the other order would double the backslashes that the quote escaping inserts. I cut before escaping, so each escape pair still stands for one printed character. Escaping first could also leave a dangling backslash at the cut. The label printer needs the same handling, so its PrintLines should apply the same replacements to TextToPrint when it formats FmtPrintLine, backslash first and then quote.

The tests should check the centred wrap output with its leading spaces. They should check that a non-wrapped line "a\b "c"" comes out with the backslash doubled and each quote preceded by a backslash, and that the existing first-line cut still gives "first line that is far t". A label line with the same text should produce an A command whose quoted field holds the escaped string.